The school settings don't say whether a school is a pupil referral unit or is treated as one. Code that needs to apply the PRU's own enrolment statuses has no setting to check. The flag should be read from the school's record when the settings load.

This static settings class loads the school row and exposes EditionCode, IsSecondarySchool and IsIndependentSchool. Each flag comes from reading a column as text with Text and converting it through SqlBinding.ToBool. IsLicensedForInTouch stays false because nothing loads it. There is nothing for a pupil referral unit, so enrolment-status logic can't tell when the PRU-specific statuses apply. I'll add a static IsDeemedToBePRU property with a private setter and fill it from an "is_pru" column, the same way the other flags are filled. Keeping the same pattern means the null and text handling matches the other flags exactly.

The query that fetches the school row probably needs to select is_pru. If the column is missing, Text may fail or return empty. What ToBool then returns needs checking, but false is the sensible default. A test should load rows with is_pru set true and false and confirm the property matches. It should also check that the existing flags are unaffected. Callers that choose enrolment statuses will then need updating to use this flag.